The calendar emulation gives wrong results in several places. Setting the month field moves the date by two months too few, so a zero-based month value does not land on the month asked for. The AM/PM field reports AM for the hour equal to the PM boundary. Getting or setting the first day of the week on a calendar that already holds other state, such as a date, can fail or wipe that state. All three should behave like a normal calendar so callers get correct dates.

In the field setter, each case moves the date by the difference between the wanted value and the current one. Month fields are zero-based, while DateTime.Month is one-based. So the current zero-based month is date.Month - 1. The code subtracts date.Month + 1 instead, which puts every result two months short. Changing the offset to date.Month - 1 gives the right delta. AddMonths still clamps the day at the end of a month, so setting February on the 31st lands on the last day of February, as DateTime does. In the getter, case 10 returns PM only when the hour is strictly greater than PM. The hour equal to PM is then reported as AM. Making the comparison greater-than-or-equal fixes that boundary.

GetFirstDayOfWeek and SetFirstDayOfWeek fall back to building a new CalendarProperties and calling this.Add when the first-day-of-week information is missing. The condition for that fallback probably also covers an entry that exists but has no dateTimeFormat yet, for example after a date was set. In that case Add on an existing key probably throws, and a fresh object would also throw away the stored dateTime. I'll reuse the existing CalendarProperties when this[calendar] is non-null and store it back through the indexer, which inserts or replaces. The fallback still assigns a new DateTimeFormatInfo, which is what it does today. The recursive calls after it depend on the entry now having dateTimeFormat set.

Tests should check four things. Setting the month to 0 gives January and setting 11 gives December, starting from various months. AM/PM at the boundary hour and one hour on either side. Setting a date, then getting and setting the first day of the week, neither throws nor changes the date. A calendar with no entry still defaults to Sunday.